The market depth visual settings dialog has three problems. A bid/ask font saved as Regular reopens as Bold, because a saved Regular style looks the same as no saved style. When the up/down tick option is already on in the owner's settings, the Uptick and Downtick buttons can lose their tooltips. And ticking or unticking the up/down tick box changes the owner's settings straight away, so pressing Cancel does not undo it. Saved choices should come back exactly as saved, and Cancel should leave the owner's tick setting unchanged.

When the form loads, it reads the owner's m_stMarketDepthVisualSetting. If m_nBidAskFontStyle is 0, it sets BidAskFontStyle to Bold. But 0 is also FontStyle.Regular, so a user who deliberately saves Regular gets Bold back every time. The style value alone cannot tell "unset" from "Regular". The size can. m_nBidAskFontSize is stored next to the style, and a size of 0 is never a real choice. So I will treat a zero size as the sign that nothing has been saved, and only then fall back to Bold. This rests on the size and style always being written together. If any path writes one without the other, it breaks, so I need to check the save code before relying on it.

The bigger problem is m_ChkBoxUpTickDownTick_CheckedChanged. It writes m_bCheckUpTickDownTick straight into the owner's settings. That happens both when the user clicks the box and when Load ticks it. m_BtnCancel_Click restores nothing, so a tick change survives Cancel. I could make Cancel save and restore the old flag. But that leaves the owner mutable from a modal dialog and spreads the fix over two handlers. It is cleaner for the handler to record the choice only in the form's own m_bCheckUpDownTick field. The owner then receives it only on OK. Because nothing is written until OK, Cancel needs no code; I am only updating its comment. I still need to confirm that the OK handler copies m_bCheckUpDownTick, or the CheckUpDownTick property that probably wraps it, into the owner's m_bCheckUpTickDownTick. If it does not, that copy has to be added, or the tick setting would never be saved at all. The unticked branch stays as it is: it disables the buttons and blanks the swatches, while the UpTick and DownTick properties keep their colours.

This change affects SetToolTipSetting. It adds the Uptick and Downtick tooltips only if CheckUpDownTick is true when it runs, and ticking the box later does not add them. Until now, Load ticking the box could set the owner's flag early as a side effect. Now that the handler no longer does this, the form's own flag may not yet be true when the tooltips are set up, even though the owner's saved setting is on. So I will have the condition also accept the owner's m_bCheckUpTickDownTick. That way a saved "on" setting always gets its tooltips, whatever order Load runs in. The "ticking later adds nothing" limit stays, and the summary comment should say so.

Edge cases: a stored Regular style with a non-zero size must now come back as Regular. A stored size of 0 gives Bold whatever style is stored. Toggling the box and then pressing Cancel must leave the owner's flag exactly as it was. Toggling and pressing OK must carry the new value over.

Tests should check these points. Open the dialog with a saved Regular bid/ask style and a real size, and expect Regular. With a zero size, expect Bold. With the owner's tick flag on, open the dialog, untick, and Cancel: the owner's flag should still be true. Repeat with OK: it should now be false. Finally, with the owner's flag on, the Uptick and Downtick buttons should have their tooltips after load.